When the help viewer plugin's window is asked to move or resize, it never ends up at the requested position or size. It only gets shown again at its old bounds. Position and size changes should take effect, and the window should still appear without taking focus or changing its Z order.

Right now, when bPositionWasChanged or bSizeWasChanged is set, Win32.SetWindowPos gets mPluginViewerBase's own Left, Top, Width and Height. The left/top/width/height values are used only as the fallback when mPluginViewerBase is null. That fallback can never run, because the same call already dereferences mPluginViewerBase.Handle. So the call only re-applies the current geometry and shows the window, and the requested move or resize is dropped. The fix is to pass left, top, width and height straight through. I keep the flags at 0x0054, which is SWP_NOZORDER, SWP_NOACTIVATE and SWP_SHOWWINDOW, and I drop the misleading null-check ternaries instead of flipping their branches.

One edge case: if only the position changed, the width and height still need to be valid values, probably the current size. I should check how they are filled in above this block. A test should move or resize the viewer and confirm its bounds match the request, that it is visible, and that it did not take activation.